In the contracts wizard, new criteria added to a contract that already has saved criteria get the wrong numbers. If a contract has criteria 1, 2 and 3 saved and I add one more, it should be number 4. Instead the numbering starts from the first saved criterion plus one, so it comes out as 2. That collides with an existing criterion and breaks the contract's criteria list. New criteria should always be numbered after the highest number already saved for that contract, and accepting the wizard should not show any messages.

When the wizard saves criteria, it works out the starting number for new ones by selecting that contract's rows from dtCriterios, filtered on IDCONT. It then takes orows[0]["NUMCRITERIO"] plus one. Select returns rows in load order, which is ascending, so orows[0] is the lowest stored number, not the highest. With stored criteria 1, 2 and 3, iNumCriterio starts at 2. The existing comment even admits this. That number is already taken, so the new criterion either clashes with or overwrites an existing one.

The fix is to take the maximum over all matched rows, orows.Max of Utilidades.ObjAEntero(r["NUMCRITERIO"]), and add one. One option is to sort the Select result descending and keep orows[0]. That still leans on row order and is harder to read. Max says what we mean and does not care about the order the rows load in, so even a gap like 1, 2, 5 gives 6. The orows.Length > 0 guard stays as it is, so a contract with no stored criteria keeps the starting value set earlier. ObjAEntero probably turns a null or bad value into 0, which would not push the maximum up. I should check that.

Nothing else should need to change. The loop that inserts rows and increments the number probably carries on from iNumCriterio as before. The stale comment gets replaced by one describing the new rule.

A regression test should follow the real path through the forms. First I insert a contract C-K37 in edit state with three stored criteria numbered 1 to 3, plus a TDICCIONARIO entry of type 33 so the criterion-code combo has a value. Then I open frmContratosGrid, select that row by CODCONTRATO and open frmContratosAsist with grid.TraeSeleccion(). I add a row straight into dgvPubli, because the Añadir button fails when the grid has no table behind it. I fill PTIPO, PCODIGON, PDESCCRITERIO and PFECHA from the combo data sources, set an expediente, and press btnAceptar. The test answers yes to any questions, collects any messages, and asserts that there are none.

The key assertion is that CONTRATOSCRITERIOS for C-K37, ordered by NUMCRITERIO, aggregates to exactly "1,2,3,4". That catches both a wrong starting number and any duplicate. The dictionary row is deleted before the assertions so a failure does not leave it behind for other tests.